Two problems in the mobile front-desk cashier shift report (前台收银交班报表) and the related pay-total query. First, the paged shift query fails, or cannot produce the cashier name, because the operator name it selects is not part of the grouping. Second, when is_query is "1", the check that decides whether the pay summary must be rebuilt compares against the wrong stored SQL. Both should work, so cashiers see their names and the summary is reused only when it actually matches.

The shift report query groups by a long column list from a, from deal_no through dj_this_th_amt. It evidently also pulls c.oper_name from a joined operator table, and SQL Server rejects a non-aggregated column that is missing from GROUP BY. The smallest fix is to add c.oper_name to the grouping. I probably should not wrap it in MAX(): for a given oper_id the name is single-valued, so grouping by it does not split rows. The paging wrapper still takes rowNum between (pageIndex-1)*20+1 and pageIndex*20, and that stays the same.

In the second spot, with is_query == "1", the code reads the previous exec_sql from sys_t_exec_prc by prc_name = 'pr_pos_payflow_daysum_cashier'. It then compares that with sbExecPrc to decide whether the cached result is still valid. That lookup is probably matching the wrong row or several rows, and GetSingle just takes whichever comes first. I'll instead look up rows whose table_name is ';tmp_t_pos_pay_total;' and take top 1 ordered by oper_date desc, so the comparison uses the most recent run that filled that temp table. I still need to check that whatever writes sys_t_exec_prc stores table_name in exactly that semicolon-wrapped form. If no row exists, GetSingle may return null, and I should confirm that ToStringEx turns that into an empty string. A test should cover three cases: the report returns oper_name without error; a matching latest exec_sql skips the rebuild; and an older or differing exec_sql triggers it.